When a remote configuration tool connects back and then closes its connection without sending its close message, the run does not report it promptly. The listener keeps waiting instead of failing with an end-of-stream error. A peer that connects and then stays silent can stall the read indefinitely. If setting up the listener fails, the cross-process lock can stay held and block other runs. Separately, the install flags in the manager configuration need to be read as true/false values before they are parsed. Failures should surface at once, and as clear errors.

The listening methods take the client's stream, wrap it in a StreamReader, and loop on ReadLine. Each line is trimmed only when it is non-empty. A null return from ReadLine is treated like an empty string, so the loop just goes round again. Once the peer has closed the socket, ReadLine returns null immediately on every call. The loop then spins without ever seeing the close message, probably until some wait based on messageTime runs out, and I still need to check that. The stream also has no ReadTimeout set. So a peer that connects and sends nothing leaves ReadLine blocked, and whatever time check the loop does never gets a chance to run.

I'll treat null from ReadLine as what it is: the peer closed the connection without the close message. I'll throw EndOfStreamException there, in both listening methods, since they share this structure. The test expects the output "Listening for the messages of … failed: System.IO.EndOfStreamException". That suggests an existing catch already formats the exception type into that message, but I should confirm the catch covers this path. I'm throwing rather than breaking out of the loop, because breaking would look like a normal finish and the caller would get no error.

For the silent peer I'll set networkStream.ReadTimeout to messageWaitTime, cast to int. Then a blocked read ends with an IOException after that time, and the same error path reports it. ReadTimeout is in milliseconds, so I need to check that messageWaitTime is in milliseconds too; the cast suggests it is a wider numeric type. An alternative would be to poll DataAvailable before reading, but that makes the loop busier. Reading partial lines around the StreamReader buffer also gets awkward that way. The timeout keeps the blocking read and just bounds it.

While on error paths, I noticed the code that takes the process mutex. It calls GetPort and CreateMessageListener and only then ReleaseLock. If either call throws, for example when a port cannot be bound, the mutex is never released. Other processes then wait on it until this one exits. Wrapping the two calls in try/finally fixes that and leaves the returned port unchanged.

FillManagerConfigurations reads InstallControlService, InstallMediaService and InstallReportService through ChangeKeyNullNot and then calls bool.Parse on the result. These are booleans, so they should go through ChangeKeyTrueFalse, which probably normalizes a missing or empty value into something bool.Parse accepts. The path and host fields stay on ChangeKeyNullNot. I should check what ChangeKeyTrueFalse returns for empty input before relying on this.

The test needs a target whose agent tool starts, connects back, and then fails because its config file is deleted. It should assert that the error names 127.0.0.7 and EndOfStreamException, and that the error is reported rather than waited out. Other files, such as the test fakes and scripts, probably need matching changes, and I'll look at those separately.